When adding a line to an incoming or outgoing document, choosing a product that has no purchase or sales unit set leaves the line with no unit, and the quantity conversion then throws. The line should fall back to the product's default unit instead, so that users can add such products without an error.

When a product is selected for a new document line, the code first picks the unit option that matches the product's UomFrom. For an Incoming document it then overwrites that choice with the option from PurchaseUomOptions that matches PurchaseUomFrom, and for an Outgoing document with the option from SalesUomOptions that matches SalesUomFrom. The Id comparison uses `?.`, so a product with no purchase or sales unit gives no match, FirstOrDefault returns null, and the default already found is thrown away. SelectedUomOption ends up null, and the quantity conversion later throws, as the existing comment says.

The smallest fix is to keep the default when the specific lookup finds nothing, by coalescing each lookup with the previous selectedUomOption. Other options would be to guard the conversion against null or to add an explicit null check before each overwrite. Guarding the conversion would still leave the line without a unit. The coalesce keeps the current priority order and only fills the gap. I also need to update the comment, which now describes the crash as expected behaviour.

The default lookup itself can still return null if UomOptions has no match for UomFrom. This fix does not handle that case. The conversion code that throws probably deserves a look too. Tests should cover incoming and outgoing documents with a product that lacks a purchase or sales unit and check that the UomFrom option is selected. They should also cover a product that has one and check that the specific option still wins.